When a contact is exported to a vCard, the first email entry comes out wrong: its address slot seems to hold the display name rather than the actual address. The second and third emails look right. The first email should carry the real address, like the others.

In the vCard builder, the Email2 and Email3 calls to AppendCardEmail pass the address property first and the original display name second. The Email1 call puts Email1DisplayName first, then Email1Address, then Email1OriginalDisplayName. Judging by the other two calls, the second parameter is probably the address, so the first email's address slot gets the display name and the real address drifts into a label or fallback position. That would explain a broken first EMAIL entry while the other two are fine.

I'll reorder the Email1 arguments to match the other calls: Email1Address, then Email1OriginalDisplayName, then Email1DisplayName as the trailing argument. I'm keeping the display name rather than dropping it, because AppendCardEmail probably uses the third value as a fallback label when the original display name is empty. I still need to check its signature to confirm that. A test should export a contact with distinct values for Email1's address and both display names, then assert that the first EMAIL line carries the address. It should also cover a contact that has only a display name and no original display name.